Two money bugs need fixing. A scene award that grants only items, with no money set, crashes when results are awarded, though it should pay the items and zero coins. Separately, comparing two Money values ignores small differences, so one real plus one ingame does not count as more than one real. That makes comparisons unreliable.

In ACCOUNT.GetAward the guard lets an award through when either award.money is non-null or item_count is above zero. It then reads money.ingame straight from award.money, so an items-only award throws a null reference. Defaulting to a fresh Money when award.money is null keeps the existing guard and the star-based coin logic unchanged, and a zero ingame amount should flow through as no coins. I prefer that over tightening the guard, because the guard is correct in admitting items-only awards. The test can null out scene-05's money, call GetAward for 3 stars, restore the money in a finally block so other tests are unaffected, and check for 0 ingame and 3 items.

Money.More weights real by 1e11 and special by 1e6 and sums them in float. Float keeps only about seven significant digits, so an ingame amount of 1 disappears next to 1e11 and the comparison says "not more". Switching the sums to decimal keeps them exact at these magnitudes while preserving the real, then special, then ingame ordering. A test should check that real 1 plus ingame 1 beats real 1, and that special 1 does not beat real 1. While I'm in Money, ToString hides object.ToString instead of overriding it, so I'll mark it override so callers that go through object get the readable form.